Several test classes each carry their own private copy of the same small helpers: one formats an expected message box line, the other reports the type name of the page the phone is showing. The test suite should keep one shared definition so the copies cannot drift apart.

Right now this test class defines a private static Box that prefixes text with "[MessageBox] " and a private PageName property that returns Phone.Page.GetType().Name. AccountJobTests has identical private copies of both. Every class gets its Phone from the shared base class AppJobTest, which also holds the Run helper. Since the helpers only touch Phone, they belong in that base. I'm moving them there as protected members and deleting the duplicates. A static utility class is another option, but PageName needs the instance's Phone, so the base class is the natural home.

The other test classes deriving from AppJobTest probably have more copies that need a look. Any copy left in a subclass would hide the inherited member and trigger a compiler warning. The behaviour must stay exactly the same, including the "[MessageBox] " text. No new test is needed. The existing tests should compile and pass unchanged, which shows that the shared helpers match the old private ones.